The calls control and its sibling controls use local names that say nothing about what they hold. The main window is held in a variable called `parent`, which suggests the visual parent of the control. The two gradient colours on the hover effect are called `color` and `color1`, and in other controls `g1`, `g2`, `test` and `test1`, so a reader has to decode the hex strings to tell which stop is which. I want these names to describe their contents, with no change in behaviour, so the hover code and the call handlers are easier to follow and to keep consistent.

At present, `buttonAcceptCall_Click` and `buttonCloseCall_Click` both cast `App.Current.MainWindow` to `MainWindow` and store it in a local called `parent`. They then walk `stackPanelVisitorsCalls.Children`. The accept handler also sets `WindowState` back to Normal. The name `parent` misleads because this is a user control, so "parent" reads as the containing element in the visual tree. The object is really the application's main window, reached through a global. I am renaming it `mainWindow`, which is the name the neighbouring control now uses for the same lookup.

The mouse enter and leave handlers each build a two-stop gradient from `#FF73A9EB` and `#FF5075B3`. Enter puts `#FF73A9EB` at offset 0.0 and `#FF5075B3` at 1. Leave reverses the order, as the existing comment says. Both handlers name the colours `color` and `color1`, but the two names refer to opposite colours in the two handlers, which makes the reversal hard to see. I am naming them `lightBlue` for `#FF73A9EB` and `darkBlue` for `#FF5075B3`. With those names, the swapped order reads directly from the names, and the same names apply in the other controls that repeat this pattern.

I considered pulling the two brushes into shared fields or a helper, since the same hex strings recur across several controls. That would change object lifetimes and structure, and the aim here is a behaviour-preserving cleanup, so I keep the code inline and change only identifiers. The hex strings, the offsets, the start and end points (0.5, 1) and (0.5, 0), and the `#FF2E5070` border all stay exactly as they are. I also keep both the loop bodies and the exception handling unchanged: the close handler's catch-all that swallows a FormatException when Uid is not a GUID, and the accept handler's exact-type match on the first control with the same Uid.

The other controls get the same treatment. The timer `dispatcherTimerVDetails2` becomes `dispatcherTimerOperator`, matching its `dispatcherTimerOperator_Tick` handler. Its Tick detach and attach, the 5-second interval, the Start call and the Stop in `UserControl_Unloaded` all have to move to the new name together. Since it is public, I should check for any outside references to the old name before renaming. `currentWakeUP`, `ucs` and `mwTicket` also go, along with two redundant `(MainWindow)` casts on `mainWin`. Those casts compile without change only if `mainWin` is already typed as `MainWindow`, so I need to confirm that.

No test is meant to detect a difference. The useful checks are these: the build succeeds; hovering still swaps the light and dark stops, and leaving restores them; accepting a call still restores the main window; and the operator timer still ticks and stops on unload.